The sign-in reward and day counting turn server seconds since 1970 into a calendar date that can be off by a day, particularly around leap years. The date should match the true UTC day so rewards and day gaps don't skip or repeat.

Every caller builds a DateTime from ServerSeconds times 10,000,000 ticks, which counts from year 1, and then calls AddYears(1969) to move it to 1970. AddYears keeps the month and day it was given, but those come from the year-1 calendar, whose leap days probably fall differently from the real span since 1970. So the date can drift by a day, and a Feb 29 may be clamped. Adding the exact tick count of 1970-01-01 gives the true offset and avoids that. In this helper, SignedIn(daysAgo) has to use the same conversion as UISevenReward, UIMainMenu and GameStart, or the seeded last sign-in and the computed gap would disagree.

A test should pin a few Unix-second values to the expected UTC dates. These should include 86400 mapping to 1970-01-02, a day after February in a leap year, and Feb 29 itself. The test should also check that SignedIn(1) leads the main menu to count exactly one day. Offline, ServerSeconds is 0, which lands on 1970-01-01, so the day count still comes out negative as before.